Logging in to ValtaTor fails when the configured password or user key contains characters such as &, + or #. The server then receives a truncated or altered value. The credentials should reach the auth endpoint exactly as the user typed them, so valid accounts can get a token.

GetTokenAsync builds the Auth query string by pasting _settings.UserName and _settings.Password, or _settings.UserKey, directly into the URL. With a password like "se&cret+1", the & splits it into a new parameter and the + probably arrives as a space. With a key like "key#1&2", the # starts a fragment, so everything after it is probably never sent. I want to wrap each value in Uri.EscapeDataString where it is interpolated. That handles reserved characters in a single pass. I prefer this to rebuilding the request with RestSharp parameter methods because it keeps the URL structure and the key-or-password choice unchanged. That choice still rests on string.IsNullOrWhiteSpace(_settings.UserKey). The change needs a System using.

The product query URL in another service has the same problem, so its query text needs encoding as well. For tests, the fixture's Password and UserKey should hold &, + and #. One test should also obtain a token through the user-name/password path, not only the key path, and confirm that the workflow still completes.